The WebGrid editor dialogs do not build because their designer-generated setup code points at the wrong namespace. This dialog builds a feature pane with three checkbox items: show the ribbon, show the drop zone initially, and show the field list initially. It refers to Feature, FeatureItem and InputType as if they lived in NorroRa.WebUI.WebGrid.Editor, but those types now belong to the Dialogs namespace. Sibling dialogs have the same kind of stale references. I want the dialogs to compile and to behave exactly as before, with the same items, descriptions and property bindings.

Right now InitializeComponent in this dialog declares one Feature and three FeatureItem locals. It sets each item's InputType using fully qualified names under NorroRa.WebUI.WebGrid.Editor. Each item is also given a description, a left-to-right flow direction, null Hints and Object, IsTriState false, and a PropertyName of Visible, ShowDropZone or ShowFieldList. The FeaturePane control is already qualified as NorroRa.WebUI.WebGrid.Editor.Dialogs.FeaturePane. That suggests the feature model types now belong with it in the Dialogs namespace, so the references to the Editor namespace no longer resolve.

The cause is purely a naming mismatch. The feature types are probably declared in the Dialogs namespace now, but the generated code still names the old namespace. Other designer files are in the same state, only worse: some of them still qualify these types as NorroRa.WebUI.Editor.Feature and FeatureItem, which is a different root. All of them have to agree on one home, NorroRa.WebUI.WebGrid.Editor.Dialogs.

One option is to move the types back to the Editor namespace. Another is to shorten the names, since this file already sits inside NorroRa.WebUI.WebGrid.Editor.Dialogs and short names would resolve. I would rather keep the full qualification the designer emits and just point it at Dialogs. The Windows Forms designer regenerates this block in the fully qualified style, so hand-shortened names would be undone the next time someone opens the form. Full names also guard against clashes with any similarly named type elsewhere in the project. The InputType.Checkbox references need the same treatment, because InputType moves alongside FeatureItem. Nothing else in the item setup changes: descriptions, property names and flags stay as they are.

Other things need checking. The other dialog designer files need the same rewrite across their larger sets of features and items. In the editor helper, a using of the whole Dialogs.DataSource namespace is being narrowed to an alias for just TypeDescriptorContext. That is probably because importing the whole namespace drags in names that now collide. The same helper's FillDataSourceID also switches from the System.Web DataSourceIDConverter to ISDataSourceIDConverter. I still need to check whether any resx or serialized designer data refers to the old type names, and whether anything outside the dialogs still imports the old namespace expecting Feature there.

For testing, the main check is that the project compiles. Beyond that, each dialog should build its FeaturePane without errors, and this one should expose three checkbox items bound to Visible, ShowDropZone and ShowFieldList with the original descriptions. Toggling each item should still write through to the matching property on the bound object. Opening the form in the designer and saving it should leave the qualified names pointing at the Dialogs namespace.